The grid previewer no longer builds against the current OblaTec.BW2Browser and Nortavex libraries. SharedActions is now reached as a type rather than as a namespace. The image-matching rule the menu buttons use for their icons has been renamed. Two Nortavex.Previews imports no longer fit either. As a result, the "create item" and "Delete" ribbon buttons in the grid cannot compile, and so cannot show their 16×16 and 32×32 icons. The file needs to build again, and the buttons should still pick the nearest available icon size, as they do today.

Today the file imports OblaTec.BW2Browser.BusinessObjects.SharedActions as a namespace. It builds the ribbon actions with DataProvider.Portal.Images.GetImage, passing a picture key, a Size of 16 or 32, and ImageCache.MatchingRule.Max. This happens in two places: the per-info "CreateItem" buttons under group.URI, and the "DeleteItems" button, which uses the "Delete" image and a translated caption. Against the current libraries, SharedActions is a type, so a plain using of it fails. MatchingRule also no longer has a Max member. The imports of Nortavex.Previews.Properties and Nortavex.Previews.HtmlTemplates probably have nothing left to bind to in this file, so I retire them.

I switch the SharedActions import to a using static so its members stay in scope without touching any call sites. I keep the ImageCache.MatchingRule qualification as it is. OblaTec.BW2Browser is already imported, so ImageCache should resolve as a type containing MatchingRule. Neighbouring previewers bring it in with using static and write MatchingRule bare. Either works, and leaving the qualification means less churn here. For the member, I choose BestMatch. Max asked for the largest fitting image. I read BestMatch as the closest remaining equivalent, and it is better than Exact, which could leave a button without an icon when no image of exactly 16 or 32 pixels exists. Resize could distort icons that are already small.

The edge case to think about is a picture key with only one stored size, or none. I need to check how BestMatch behaves when nothing matches: it might return null or a scaled image. MenuActionsButtonInfo must tolerate either. The same renames of MatchingRule, OpenStyle and DisplayTypeEnum run through the other previewers. Every use of the old member names across the project still needs a look so the whole assembly compiles.

For a test, I want a check that the grid previewer builds its create-item actions and its delete action. Each action should carry both a 16×16 Image and a 32×32 LargeImage for a key that has both sizes, and some non-null image when only one size exists. The URIs should also stay "CreateItem" plus the ID and "DeleteItems" under the group URI.